In HomeTests, two seed-maker tests start with the same four steps copied into each. They walk right until the player's z is at most 4.6, walk up until the seed maker is faced, press Space, and wait for the item-count dialog. If the farm layout or the dialog changes, both copies have to be fixed by hand. I want that shared path written once so each test shows only what it actually checks. Behaviour should stay exactly the same.

Right now both seed-maker tests walk the player there in full. Each presses D until Player.LocalPosition.z <= 4.6f, then W until Faces<SeedMakerCommand>() is true. Each then presses Space and waits for SelectItemCountDialog to be on top. After that the tests split. The first presses Space for one potato and Space again for yes. The second presses UpArrow to pick the most offered before confirming. The copies match word for word, so any change to the route or the dialog has to be made twice.

I'll put the four steps into one private static helper named OpenTheSeedMaker, next to the Player property. It will carry a short summary: it goes from the farm's start to the seed maker and stops where the game asks how many crops to put in. The helper ends when the count dialog is on top. The key presses that choose an amount stay in each test, because that is where the two tests differ. I'm not passing the 4.6 bound or the key sequence in as parameters. Only these two callers exist, and both use the same values. This matches how a repeated nap sequence in the quest tests is being pulled into NapToNoon.

No test should change what it asserts, and the order of inputs stays exactly as it was. The check is simply that both seed-maker tests still pass as before. The helper depends on each test's setup placing the player at the farm's start, and the summary says so.